In Layer_Info, the parameter of Leave and Enter is named UiPanel, even though its type is MainPanel. The name is capitalised like a type and misleads readers of the layer-stacking code. Give it a clear lowercase name that matches its type, and keep behaviour exactly as it is.

Layer_Info keeps open panels in m_UiList. Enter appends a panel only if it is not already in the list, then sets nMaxLayer from UpdateUiDepth(nMaxLayer). Leave removes the panel if it is present, and when a panel is still last it recomputes the top depth. Both take a parameter called UiPanel. The name looks like a type or property rather than a local, and it does not match the MainPanel type it holds. Nearby code is getting the same kind of cleanup: nLen becomes nRowCount, and the loop variable data becomes pair.

I will rename the parameter to mainPanel in both methods and update every use inside them. This is purely a rename. The Contains checks, AddLast/Remove and the depth update all stay the same. Callers pass the argument by position, so they should be unaffected, but I should probably search for any named-argument calls that use UiPanel:. No new test is needed. Existing behaviour around re-entering a panel and depth after removal should still hold.